A couple of spots in the plugin code read awkwardly. One method keeps a temporary variable whose only job is to be returned, and a folder-lookup loop calls its integer counter `path`, which reads like a path string. I want these tidied with no change in behaviour.

The catalogue-id lookup calls `ObjPBGetObjectAttr` with "id_type_catalogue". On success it copies `nameBuilder.ToString()` into `catalogId` and then returns that. The local adds nothing, so I return the builder's string directly. Further down, the data-check loop walks `paths` with an int named `path` and passes `paths[path]` to `GetChildFolderId`. That name suggests an element of `paths` rather than a position in it. I rename it `path_index` because it matches the snake_case of `parent_id` nearby, and `i` would say less. I am not reshaping the loop into a foreach, because this is meant as a naming fix only.

Neither edit changes behaviour. The else branch of the attribute call is untouched. The loop still stops at the first missing level and returns "" as its comment describes. A test should still check that a fully matched path returns the deepest folder id and that a partly matched path returns "".